The updater reads every numbered .sql script in its Updates folder, but it takes them in whatever order the file system lists them, not in the order of their numbers. When a later script depends on an earlier one, for example one that fills a column another adds, a season can be upgraded wrongly or fail partway. It can also be left with a DatabaseVersion that is not its highest script. Each cSite3 season should run the scripts above its stored version in numeric order. The upgrade path, reached through Windows authentication, also needs test coverage, since only the no-server path is tested today.

In frmMain the updater reads the season's DatabaseVersion once into dVersion. It then walks the scripts with Dir(UpdateDirector & "\*.sql") and Dir() until the name is empty. A script runs only when its name starts with three digits and that number is above the stored version. After each script, DatabaseVersion is set to that script's number, so an exception leaves the version at the last script that succeeded. The weak point is the walk itself. Dir gives the file system's order, and nothing promises that it follows the names, so 004 can come before 002.

That matters in two ways. A script like 003 that writes to a column added by 002 fails if it comes first. And because the version is written after every script, the value left behind is whatever ran last, not the highest number. I'll replace the Dir loop with Directory.GetFiles(UpdateDirector, "*.sql"), take each file name, and order by name. Names start with three zero-padded digits, so a plain string ordering matches the numeric order. I don't need to parse the numbers to sort them. The body of the loop stays as it is: the three-digit check, the comparison against the stored version, and the version update after each script. Only the iteration changes, from Do While … Loop to For Each … Next.

The existing updater test covers the case where no SQL Server is reached: a warning, then the files install. The test environment probably gives processes Windows credentials through NTLM_USER_FILE. If so, the updater would now reach the server, and that test would stop exercising its path. So I'll clear that variable just while starting Update.exe and restore it right after, so the server refuses the updater and the warning path still runs. I'll also update the class summary to say the updater upgrades the seasons it reaches with Windows authentication, or warns when it reaches none.

The new test should pin the ordering down, not just pass by luck. I'll write the scripts in reverse (004, then 003, then 002) so a directory listing in creation order would be wrong. Three seasons cover the main cases. 3901 is at version 1 and should run all three scripts and end at 4, with the Turkish name in Yonetici and AylikFaiz at 1. 3902 is at version 3 and already has the column with "Eski". It should run only 004: Yonetici stays "Eski", AylikFaiz becomes 1, and the version becomes 4. 3903 has a NULL version. The updater should skip it with its error message, a window titled "Hata", and leave AylikFaiz at 0.

A database named Arsiv3904 with its own tblSystem at version 1 checks that only cSite3 seasons are touched. Its version must stay 1. I'll write the scripts in code page 1254 with "Ayşe Çağlar", so the test also fixes how the updater reads the script text. After the closing "Güncelleme" message, Oku.txt should be installed in the folder and 002Yonetici.sql should not be copied there.

Cleanup goes in Finally. It kills the process if it is still running, drops the three seasons, and drops Arsiv3904, which the setup also drops up front in case an earlier run left it behind. A companion test elsewhere covers logging in to the main program with Windows authentication, so both programs get exercised on that path. The wait times on the windows are generous, because the updater has to go through every database before it shows anything.